The Resources class in Valletra.NorleVo.VideoWaveLauncher.Properties names its private static fields in three different styles: m_ResourceManager, s_InternalSyncObject and _resourceCulture. This makes the class harder to read and stands out against a single naming convention. The two fields that don't match should follow the same underscore-camelCase pattern as _resourceCulture. Behavior must not change. The public members ResourceManager and InternalSyncObject, the lazy initialization and the locking all stay exactly as they are, so callers are unaffected.

Today the class holds three private static fields. m_ResourceManager uses a Hungarian-style member prefix, s_InternalSyncObject uses a static prefix, and _resourceCulture uses underscore camelCase. The InternalSyncObject getter creates its lock object lazily with Interlocked.CompareExchange. The ResourceManager getter does a double-checked null test around Monitor.Enter and Monitor.Exit on that lock, then publishes the manager with Interlocked.Exchange. Nothing is functionally wrong. The only problem is the mixed naming, and _resourceCulture is already the style to match.

I'll rename m_ResourceManager to _resourceManager and s_InternalSyncObject to _internalSyncObject, and update every reference inside the two getters. That covers all three null checks, the ref arguments to CompareExchange and Exchange, and the return statements. Keeping the rename to the private fields leaves the public surface alone, and renaming the public properties would break callers. I won't restructure the getters either, for example by swapping the Monitor pattern for a lock statement or Lazy<T>. That would mix a behavior-sensitive change into what should be a purely cosmetic one. Because the fields are private, outside code shouldn't reference them directly. Reflection or string-based access to the old names could still break, though, so I'll probably search the solution for the old names to rule that out. I also need to check the rest of the class for other uses of these fields.

A test doesn't need to cover much here. It should confirm that ResourceManager returns the same non-null instance on repeated calls, that it is built with the base name "Valletra.NorleVo.VideoWaveLauncher.Properties.Resources", and that InternalSyncObject is stable across calls. Those checks show the rename kept the caching behavior intact.